The report class P051 builds its two queries, the class syntheses and the absences for the requested Periodo, through an unqualified DB.Select. That name is no longer certain to resolve to the BriteRix DAL, because another DB is reachable from this code, so the class may fail to compile or bind to the wrong data layer. Sibling code has the same issue. Both queries should be tied explicitly to the BriteRix DAL and should return the same data as today, so the report can still be produced.

P051 runs two SubSonic-style queries. The first loads every ProfessorSintese row for IDTurma, with the difficulty, strategy and observation columns aliased D1 to O3 and the primary key aliased P. The second loads absences from ProfessorSintesesFalta joined to TipoFaltum. It is limited by an In subquery to syntheses of the same class and filtered by Periodo. All three Select calls start from a bare DB, so each depends on whichever DB the compiler finds through the file's imports and the project root namespace.

That lookup is probably what breaks. Related code qualifies DALIDENT as InovarDal.DALIDENT and writes out the BriteRix DAL types in full, which suggests more than one DB-style entry point is now in scope. Once two DB types or namespaces are visible, VB either reports an ambiguous name or picks one quietly, and the second case would point these queries at the wrong provider. The fix is to name the provider outright. I use Global.BriteRix.DAL.DB rather than BriteRix.DAL.DB because the Global prefix resolves from the root. A bare BriteRix could be read relative to the project's own root namespace. I could instead add an import alias or drop the import that collides, but that would affect every other use of the name in the file and depends on imports that other files may also rely on. Full qualification at each call is the narrowest change and matches what P051I does.

The easy place to miss is the inner DB.Select inside the In clause. It must be qualified too, or the outer query resolves correctly while the subquery still trips on the ambiguous name. I leave ProfessorSintese, ProfessorSintesesFalta and TipoFaltum unqualified, on the assumption that only DB clashes here. That assumption still needs a look. P051I had to qualify ProfessorSinteseIntercalar and ProfessorSinteseFaltaIntercalar as well, so if the build reports any of these table types as ambiguous, they need the same treatment. Other unqualified DB.Select calls elsewhere in the project probably need the same check.

A test should confirm that the class builds cleanly. It should then confirm that, for a known IDTurma and Periodo, both DataSets hold the same rows and column aliases as before: D1 to D3, E1 to E3, P and the observation columns in the first, and Fk_ProfessorSintese, TipoFalta and TotalDias in the second. The absences should still cover only syntheses of that class and that period.